The roof last-confirm popup localizes its body text and yes/no buttons by system language, but its title never changes, so English players see a title that does not match the rest of the dialog. The title should follow the same Japanese/English choice as everything else.

Right now the setup branches on Application.systemLanguage. When it is Japanese, it writes textStr into the Text on _textObj and sets the btn_yes/btn_no sprites. Otherwise it writes textStrEng and uses the _english sprite variants. _titleObj is never written in either branch, so its Text keeps whatever value it started with, probably the Japanese title from the prefab. I'm setting the title inside each existing branch, titleStr for Japanese and titleStrEng otherwise, the same way the body text is set. That keeps all language-dependent assignments in one spot and avoids a separate language check.

Outside this file, titleStr, titleStrEng and _titleObj have to exist and be assigned, whether serialized fields or strings passed in by callers. Callers that open this popup probably need updating so both title strings reach it. If _titleObj has no Text component, GetComponent returns null and the popup breaks, so I'll check the prefab. A test should open the popup under each language and confirm the title matches the body language.